In the built online hub, the Coop button only reveals an empty, inactive "CoopView", so there is no friends list, no search and no way back to the hub. The Global button also has no closing curtain or waiting wiggle. The hub should offer a working friends view that can be opened repeatedly, and a fully wired Global button.

The hub builder makes the Global button with its Interact_Online_GlobalMode action and its text, and it sets the waiting overlay. Nothing fills that action's curtain or wiggle fields. For Coop, `hub.coopView` is just an inactive bare object named "CoopView", and the NewCoop button keeps the default `buttonInteractableOnlyOnce`. If that default is true, which is probably the case, the view can be opened once and never again after going Back. I keep the hub builder short. It calls into the Global builder to wire the global button, and it assigns `hub.coopView` from the friends-view builder. That builder returns the same-named, inactive root with its rows and back button, and it builds the search popup beside that root under the hub root. This keeps the friends and global wiring next to the rest of their scenes instead of inflating this method. Setting `buttonInteractableOnlyOnce = false` on the coop button's InteractableElement is needed, because Back returns to the hub.

A test should open Coop, press Back, and then open Coop again. It should also check that the Global button's curtain and wiggle are assigned before scene 10 loads.